Job release in this util code routes by queue types that no longer match the current QueueType set. It still tests Follow and Local. Direct/IPP direct targets should go to the source monitor's PrinterManager, and local direct targets with a device should release locally. Right now the mismatched checks can let jobs fall into the branch that releases nothing.

Today the release path tests `QueueType.Direct || QueueType.Follow` before splitting the address on '\u0004', getting a PrinterManager for the jobs' source monitor and calling `PrintAndAccountVirtualJobsToDirectQueue`. It tests `QueueType.Local` with a non-null `TargetDeviceID` before looking up the device and calling `SetDevice` on each job's print object. The sibling release routines and the SNMP starter now use `Direct`/`IppDirect` for forwarded queues and `LocalDirect` for device-bound ones. So this file should use the same names, since that is probably the current set. I'm only renaming the compared values. The address parsing, device lookup and the comment describing the three outcomes keep their meaning.

One option is to add new cases while keeping the old names. But the other files drop Follow, Exchange and Printer outright, so the matching has to be the same everywhere. A test should check that an IppDirect queue reaches the PrinterManager call. A LocalDirect queue with a device should release through that device. A LocalDirect queue with a null `TargetDeviceID`, and any other type, should release nothing.